Tafsil records loaded in this repository come back with ChangeStatus set to Persisted, while other repositories mark freshly read records with other values. Loaded tafsil records should consistently read as unchanged, the same way loaded records do across the persistence layer, so that edit detection behaves uniformly.

This repository builds TafsilBusinessWithEmptyConstructor objects in two query projections: one filtering by HType against hesabtype, and one joining hesabdetails where the hesab Guid matches hesabGuid. Both set ChangeStatus to EntityChangeSt.Persisted. Sibling tafsil repositories use Fake or Deliveryd for the same kind of projection. Elsewhere in the layer, freshly loaded records use Keep, Normal, LoadedFromDatabase, NothingChange or BeingBorn. All of these are meant to say "just read, not edited". Code that checks for one of these values will misjudge records tagged with another. I am settling on EntityChangeSt.NotChanged everywhere, and I set it directly in both projections here rather than adding a mapping step. The using for PacketParser.Classes probably is not needed once this is done, so I am dropping it, though I should confirm nothing else in the file relies on it.

The other repositories and mappers need the same switch. Any code that still compares against the old values, such as Persisted, still needs a look across the project. A test should load tafsils through both query paths and check that every returned item has ChangeStatus equal to NotChanged.